The SSH packet base class and its body-writing override now go by different names. The global-request packet still derives from the old base and overrides the old method, so it no longer builds. It needs to follow the new naming without changing its wire behaviour.

Today the global-request class derives from SshPacket, overrides WriteBody to write the request type string and then the want-reply flag, and exposes RequestType, WantReply and CreateDataReader. It also has a constructor that takes a reader and passes fpsfw.fysxr to the base. Its sibling packets are moving to ehtbi and overriding rjvay, so this one has to move too or the build breaks. I'm keeping the rename consistent with those siblings: the class becomes onwck, and its members become plerb, eoekc and anzor. Most siblings get new class names as well, although KexGssHostKeyPacket keeps its own. Why the names look like this is unclear, but they must match what other code expects.

The bodies stay as they are. The field order written, the base packet type, and the fact that anzor builds a fresh fqejj over the stored requestData on every call are all unchanged. Every caller of the old class name, properties and method still needs updating, probably in the session's global-request handling. A round-trip test should check that writing and then re-reading gives the same type and flag. It should also check that repeated anzor calls each start at the beginning of the data.